In the candy machine scenes, the machine door can come back showing the wrong picture after a round. Its image gets swapped during play and is not put back when the scene resets. After every reset the door should show the same image it had when the scene started.

The machine door carries a DynamicAsset component, and its url decides which image is shown. Start enables touch on machineDoor but never records that url. The reset method turns off machingWorking, statesOk and freeze, but leaves the door's url alone. So if gameplay elsewhere probably points the url at another image, such as an open or filled door, that image survives the reset. I'd rather cache the url in Start than hardcode a default path, because the starting asset is set per scene and a literal string would drift from it.

I need a private machineDoorUrl field. Start fills it right after base.Start and before any interaction, and reset writes it back. The same fix is needed in the CandyRing and ChocolateBar controllers, which have the same field-and-reset layout. A test should change the url, call reset, and check that the door shows its starting asset again.